When a user tries to leave or cancel with unsaved parameter changes, the confirmation dialog behaves backwards. Dismissing it without choosing "yes" still lets the action go ahead, and choosing abort throws the edits away. Only an explicit "yes" should discard the edits and allow the cancel.

Right now `AskUserIfActionShouldBeCancelled` begins with `okayToCancel` set to true. It changes that only when `ShowModifiedParametersDialog` returns `ResultMessageEnum.ABORT`. In that case it calls `DTM2EditDataSet.UndoModifiedParameters()` and returns false. So YES, NO or any other result lets the cancel proceed with the edits left in place, while ABORT both undoes the edits and blocks the cancel. That contradicts the doc comment, which says true comes back when "yes" is pressed. Undoing edits and then refusing to cancel makes no sense either.

I'll reverse the logic so it fails closed. The default becomes false, and only a YES result undoes the modified parameters and returns true. NO, ABORT and any unexpected result then keep the user's edits and stop the action. The inline comment gets updated to match.

The doc comment also promises true when no parameters are changed. That depends on what `ShowModifiedParametersDialog` returns when there is nothing to ask about, and I still need to check it. If it returns something other than YES in that case, cancelling would be blocked needlessly.

Tests should cover three things. YES returns true and undoes the edits. NO and ABORT return false and leave the edits untouched. The case with no modified parameters still returns true.